Callers of BinaryHeap can only see its smallest item through Peek, or walk all items through its ForEach callback. They cannot look at an item at a given heap position, and they cannot use foreach or LINQ on it. Both should be possible.

Right now BinaryHeap<T> keeps its items in a private List<T>. Peek returns only _items[0], and the only way to visit everything is ForEach(Action<T>), which forwards to List.ForEach. To iterate with foreach, chain LINQ, or hand the heap to code that takes an IEnumerable<T>, a caller has to build a copy through that callback. I'll make the class implement IEnumerable<T>, with GetEnumerator returning the list's enumerator and the non-generic version forwarding to it. Wrapping the list in a read-only view would be the alternative, but it exposes more than needed.

Enumeration follows heap-array order, not sorted order, and the doc comments should be clear about that. The list's enumerator should also throw if the heap changes during a loop. For Peek I'll add an optional index that defaults to 0, so existing calls keep returning the smallest item. The documentation should say that position 0 holds the smallest. An out-of-range index throws from the list as usual. Tests should check that Peek() still returns the minimum, that Peek(i) matches each item's Index, and that enumeration yields every pushed item exactly once.